Player data and play lists should be written back to the ipData setting and still be there after a restart. Today the two save paths in PlayerDataObj probably cannot reach the DataSet-to-XML helper by its bare name, so this persistence is broken.

PlayerDataObj saves in two places: after setting "Play List" and after setting "Last Play List". Each writes the whole DataSet into My.Settings.ipData through an unqualified call to ConvertDataSetToXML, even when no row matched the IP. The new Main form calls the same helper as Utilities.ConvertDataSetToXML and reads the data back with Utilities.WriteXMLToDataSet. So the helper probably belongs to Utilities as a shared member of a class, not a Module. If so, the bare name does not resolve.

I could add an Imports for Utilities or wrap the helper inside PlayerDataObj. Qualifying both calls is smaller and matches how Main already calls it, so every caller goes through one named entry point. Nothing else changes: rows are still matched the same way, and the setting is still written whether or not a row matched. The written XML keeps its leading UTF-16 byte order mark, and Main strips that mark before reading. Any other caller that still uses the bare name needs a look too. The test that matters is the round trip in MainTests: a player is added, the form closes, and a new form finds the same IP and name in the tree. Play list XML should survive Serialize and DeSerialize unchanged.